Tidy up a few spots in this control's code that read awkwardly without changing any behaviour. The single-character arc text boxes compare against a bare character code for backspace, and their summary comment has to explain what that number means. There is also a throwaway local variable in an exception handler and a progress label built from `0.ToString()`. The code should say what it means directly.

The key-press handlers for txtRightArc and txtLeftArc block any key once the box holds a character, except backspace, which they detect by comparing e.KeyChar with (char)8. The summary comment exists only to explain that 8 is backspace. Comparing with (char)Keys.Back says the same thing in the code itself, so I can reword the comment to describe the intent and stop decoding a number. Keys.Back has the value 8, so the cast gives the same char and the same comparison. I keep the `Length >= 1` check as it is. One edge case is worth noting: pasting from the context menu or setting Text in code never goes through KeyPress, and that stays as it is.

Two other small cleanups sit in the same area. In the catch block a local `message` is assigned from ex.Message and then shown; passing ex.Message straight to MessageBox.Show removes the temporary. The initial progress label is built as "(" + 0.ToString() + " / " + …, which I fold into the literal "(0 / ". The resulting string is character-for-character identical. Nothing else in the file needs to change. A test, or a manual check, should confirm that a filled arc box still rejects letters and still accepts backspace, and that the first progress label still reads the text for 251 followed by "(0 / N)".